The cluster auto-arrange values are being renamed to plainer terms: LeftToRight becomes Horizontal, TopToBottom becomes Vertical, Grid becomes HorizontalAndVertical, and FixedSlots becomes None. The classic cluster converter still uses the old names, so it will not build against the renamed values. It needs to use the new names while converting exactly as before. The flag priority and the fixed-slot rule for typedefs and error clusters must not change, so that converted clusters keep the layout they had.

The LayoutAutoSizing getter reads the cluster's flags in a fixed order. The horizontal arrange mask gives LeftToRight. Failing that, the vertical arrange mask gives TopToBottom. Failing that, the horizontal auto-size mask gives Grid. With no flag set, it gives FixedSlots. The literal-creation path first sets AutoArrange to FixedSlots, and ConfigureConstantAsync later applies the layout read from the flags. The configuration step forces FixedSlots for typedefs and error clusters and uses LayoutAutoSizing otherwise. All of these names belong to the enum being renamed, so each reference must change.

I am renaming members one for one rather than rethinking the mapping. The horizontal auto-size mask still maps to the old Grid value, which is now HorizontalAndVertical. The name reads differently from the flag, but changing which flag maps to which layout is out of scope and would change converted output. The no-flag case becomes None. I am also updating the comments so they no longer say FixedSlots; they now say "None (fixed slots)" so the meaning is clear. Other enums are being renamed at the same time (ParameterCallDirection, NativeMethodErrorCheckingLevel, FunctionReentrancy and others). Those are other files' business. Here I only touch ClusterAutoArrange.

The main risk is mixing up members, for example swapping Horizontal and Vertical. A test should cover each case separately. Only the horizontal arrange flag set should give Horizontal. Only the vertical one should give Vertical. Only the horizontal auto-size flag should give HorizontalAndVertical. No flag should give None. When several flags are set, the priority must hold, so horizontal arrange plus vertical gives Horizontal. Typedef and error-cluster types should come out as None whatever their flags say. If any of these values are persisted or serialized by name, that path probably still needs a look, since renaming members could break existing files.